The burnish stage of the gun repair ends at the wrong coverage. With a finish percent of 50, painting only about a quarter of the part already finishes it. At other settings it finishes too early or too late, so the configured finish percent does not mean what it says. Leaving the stage also leaves its drag handling active, so later stages still react to drags. The stage should finish exactly when coverage reaches the configured finish percent. Its drag handling should stop when the stage is left.

In the drag handler, `per` is already the coverage divided by the finish percent, clamped to 0..1. It comes from `percent * 100 / _config.finishBurnishPercent`. The threshold test then compares `per` against `finishBurnishPercent * 0.01f` again, so the finish percent is applied twice. With 50, finishing needs `per >= 0.5`, which is only 25% coverage. The old comment even describes this double scaling as intended. Because `per` is normalised, the correct test is simply `per >= 1f`. Since it is clamped, that is reached exactly when coverage meets the configured percent. I keep the `_fullyPaintingMask` guard so the finish tween does not start again on every drag frame. I also rewrite the comment to say what `per` means.

`ExitState` unsubscribes only `pickUpPartCompletedSO` and documents that the drag listeners added in `EnterState` stay in place. I remove `Dragging` and `DragEnd` from `GunInputEvent.ON_DRAGGING` and `ON_DRAG_END` there and drop that doc comment. Otherwise every re-entry stacks up more handlers, and the stages that follow would still paint. A test should confirm that coverage just under the finish percent does not finish the part and coverage at it does. It should also confirm that drags after exit change nothing.